The mount command-line tool prints several things wrongly. Every status line for mount, dismount, dismount-all and is-mounted runs the word "for" straight into the mount name ("Mount Succeeded forfoo"). The expire-time report shows the raw value instead of the user's local time. The event-registration command ignores whether unregistering succeeded, so its final result can say success when cleanup failed. The listing shows the options field as a type name rather than the actual options. Output should read cleanly, show local time, list the real options, and report unregister failures. Scripts and people rely on these lines.

Right now each status message in the mount, dismount, dismount-all and is-mounted branches is built as a timestamp, then a literal such as " Mount Succeeded for", then ParseCmdLine.name. The literal has no trailing space, so the name is glued to "for". This happens in eight places, success and failure for each of the four operations. The fix is a trailing space inside each literal. I keep the wording and the "yyyy/MM/dd hh:mm:ss tt" format unchanged because anyone parsing these lines depends on everything else staying put.

The expire-time branch formats expireTime directly. The value the helper returns is probably UTC or unspecified, so printing it as-is can show a time several hours away from what the user expects, with nothing saying which zone it is. Calling ToLocalTime() before formatting makes it consistent with the other status lines, which use DateTime.Now. One edge case: if the helper already returns a Local-kind value, ToLocalTime leaves it alone. If it returns Unspecified, ToLocalTime treats it as UTC, and that is only right if the helper really returns UTC. The helper's contract still needs checking.

In the register-events branch the code waits, then calls m_mountHelper.UnRegisterEvents() and throws the result away. Whatever bRetValue held from registration decides what is printed next, so a failed unregister is never reported. I assign the call's return value to bRetValue so the later success or failure handling reflects the final step. This assumes UnRegisterEvents returns a bool, which the assignment requires. If registration succeeded and unregistration fails, the command should now report failure, and that is the intended result.

In the listing, the code appends info.Options to a StringBuilder. If Options is a string array, string concatenation calls ToString on the array and prints "System.String[]". Joining the elements with commas shows the real values. Options might be null for a mount point with no options, so I replace null with an empty array and the line reads "Options: " instead of throwing. I use a comma with no space to keep the line compact and similar to typical mount option syntax. This change assumes Options is typed as a string array. If its declaration changes elsewhere, this line has to follow.

Other files in the project probably change alongside this one, for example the helper's UnRegisterEvents signature or the type of info.Options. I need to confirm those line up, but nothing else in this file depends on the message text.

Tests should pin down the exact status strings, with a single space between "for" and the name, for both outcomes of all four operations. For expire time, a known UTC value should come out in local time. The register-events result should turn into failure when unregistering fails after a successful registration. The listing should show comma-joined options, and an empty "Options: " line when Options is null or empty.